When I project a parameterized feed with Select and then bind it to a state, a new subscriber should get the projected value for the state's current input, not one computed from an earlier input. Screens built this way show stale data otherwise.

A feed from FeedFromAsync that takes a string parameter, projected with Select and then bound with With to a state's Get, should behave like the unprojected feed. Each fresh ToTask should run the projection on the latest input. I suspect the projection path probably keeps or replays a value tied to the first input, or doesn't pass the parameter through again for later subscribers. I still need to check the Select implementation for parameterized feeds to find exactly where. The fix belongs in how Select composes with the parameter. Patching callers to re-create feeds would only hide the problem.

The test should pin down both halves. With input "ab", the first subscriber gets 20. After input.Set runs with "abcd", a brand-new subscriber gets 40. Every await is bounded by the existing Timeout, so a hang fails instead of stalling the test run.